The live markets page keeps polling after the user leaves it. Its 5-second market-book refresh and 2-minute highlights reload run on in the background and pile up on repeat visits. When the user comes back, polling should resume once and only once. A failed highlights fetch also blanks the loaded market list instead of keeping it. One market with no matching on-screen control stops the price updates for all the markets after it in the batch.

Right now `Refresh` starts two `Device.StartTimer` loops. One returns `RefreshMarketBook()` every 5 seconds and the other returns `ReloadHighlights()` every 2 minutes. The only way either stops is if that method returns false, and nothing ties them to the page being visible. The page has an `IsTimerStarted` flag but no `OnAppearing`/`OnDisappearing` handling. So leaving the page doesn't stop the polling, and coming back can't restart it cleanly. I need a way to kill a running timer from outside its callback. I'll add a `timerRound` counter: each callback captures the round it was started in and returns false once the counter has moved on. `OnDisappearing` bumps the counter and clears `IsTimerStarted`. `OnAppearing` calls `Refresh` again, but only if `markets` is loaded and no timer is flagged as running. If the user comes back before the old timer's next tick, that tick sees a stale round and ends, so it never doubles up with the new one.

Two related fixes in the same page. First, `LoadMarkets` writes the `ListHighlights()` result straight into `markets` before its null check. A failed call therefore wipes out a list that was already loaded, and since `OnAppearing` then sees `markets` as null, the timers would not restart. I'll read into a local variable first and assign only a non-null result. Second, when the book-update loop can't find a runner control for a book, it does `return`, which abandons every book after it. That should be `continue`.

Tests should check four things. No market-book or highlights calls happen after the page disappears. Exactly one pair of timers runs after the user comes back, including a quick leave-and-return. A null highlights result leaves the existing markets in place. A book with no matching control still lets the later books update.